When a user runs the divide command (GODVC) in area mode, the field should be split so that the new piece has the area they asked for, here 1 ha. The result should land on the fields layer as a new polygon beside the original, so users get plots of a predictable size.

The divide dialog returns a DVC_RET, and AREALVO = 1 probably means one hectare. The user picks the field and a guideline, and the command should sweep from that line across the field until the part it has passed reaches the target area. The area-mode path probably does not yet produce a piece of the right size. I still need to check how the current code turns AREALVO into a cut position. I plan to advance the cut in fixed steps of 0.1 m instead of solving for the exact position. That keeps the method simple and the same for any field shape, and the cost is a small, known overshoot.

The test should pin down that bound. I will draw the guideline at x = -10, outside a 200 m wide field, then take the polygon on LAY_FIELDS that is not the original field. Its area must be at least 10000 m². It must also be no more than 10000 plus one step strip, 200 × 0.1, with a 1e-6 tolerance. This checks that the piece is never short and that it overshoots by at most one step.